Elements can be edited one slot at a time, but there is no way to get an element's complete set of editable parameters at once. I want each element, starting with the voltage source and its subclasses, to list its editable fields (label, current value, units, waveform choice) in slot order. UI code could then build the whole edit form from that list.

Today the voltage source base class only documents its edit slots in a comment: 0 frequency, 1 waveform, 2 max value, 3 bias, 4 phase shift, 5 duty cycle. Each slot is reached by index. I want an `EditInfos` override that returns these same fields, wrapped in the shared `Numbered` helper, so each slot index matches what `setEditValue` expects. Doing it as an expression-bodied property fits a sweep across many elements, including the resistor, the switches, the capacitor and the relay, better than spreading the logic per element. Max value and bias take `RmsUnits`, which keeps subclass units right. The waveform becomes a `Choice` with `SelectedIndex = waveform`, so the order of the choice strings has to follow the waveform constants. That is worth checking. There is also a seventh "Expression" field after duty cycle. It shows the localized "Exponent" when `dependentType` is `DEP_EXPONENT`, and otherwise the custom text, falling back to an empty string when that is null. I need to confirm that slot 6 is actually handled by `setEditValue`. The file also needs `System.Collections.Generic`. A test should check the count, the order and the units, and the null-expression case.